Moving enemies jump instead of gliding in two cases. One is an enemy set to start partway along its path: after the first lap it snaps back to that starting waypoint and skips the segments before it. The other is a moving enemy that respawns: a path loop left over from before its death keeps running beside the new one and pulls the body around. In both cases the movement should stay smooth and follow the path, with no teleporting.

In EnemyMoving, Moving() places the body at startPath and then loops while the enemy is active, and every pass of the inner for loop begins at vStartIndex. The last segment wraps to waypoint 0, so the body ends the lap at the first waypoint. The next pass then starts its segment from startPath, and the body jumps. I'll start only the first lap at startPath and reset the index to 0 after each lap. Clamping startPath to 0 is not a fix, because starting midway is a real feature. Respawn has a second problem. The coroutine only leaves its outer while after the current lap ends. So when the body is reactivated before that, the old coroutine is still running and sees activeSelf true again, while respawn starts another one. I'll keep the Coroutine in a field and stop the old one before starting the new one. Stopping it also means the code after the loop does not run for that old coroutine, which I probably need to check is acceptable.

For tests, I'll add a helper that steps one frame and then records the longest per-frame move over a few seconds. The check is that it stays small. I'll use a mover with three waypoints, started at index 1 at speed 6, so the wrap happens within 3 seconds. I'll also extend the existing respawn test to check that the respawned mover never takes a big step.